The combat end-to-end test covers locking and destroying NPC ships, the server logging that destruction, and the own ship's death and rebirth. It never checks what happens after a kill: the destroyed ship's drop box should be picked up and its Refined Ore should arrive in the own ship's cargo. The test should cover loot pickup, both on the server and in the client's ship store.

The test loop polls for up to 300 seconds. On each pass it tracks the locked target's shield and armor and the self ship's shield, waits for the rebirth window and the "SpaceStationUITask", and stops once input is done, the locked target is dead and a station screen exists. Afterwards it asserts that the server logged exactly one "npc ship … (monster 24001) destroyed" line. Nothing asserts that looting works. The loot must be seen inside the loop, because the self ship is later destroyed by the second NPC, and after rebirth its cargo may be gone. So on every pass I set a sticky flag whenever the self ship is alive and its item store holds a normal item with config id 31011, which I take to be the Refined Ore from drop row 24001. Using |= keeps a sighting even after the ship dies.

On the server side I assert, under the log lock, exactly one line that contains both "drop box" and "picked: 2 items into the ship's cargo". This probably means the server's pickup path needs to log that exact text. That message, and the auto-pickup itself, still need checking in the other files. The test then pins down one pickup of two items, plus the ore being visible in the client cargo.